In the groups form, when the second group grid is the one in use, editing or deleting a group acts on the first grid instead. It picks up the wrong group or an empty selection. Change and Delete should act on the group actually selected in the visible grid.

Right now Change reads the ID from grdGruppen at grdGruppen.Row. Delete collects grdGruppen.SelectedRows. The form also has grdGruppen2, and mTyp probably decides which grid the user sees. When mTyp is 1, the user selects in grdGruppen2, but both actions still query grdGruppen. Change then loads the group at whatever row the hidden grid happens to sit on, and Delete either finds no rows or deletes the wrong ones. That risks changing or losing data.

The smallest fix is to pick the grid by mTyp at the point where each action reads the selection, and keep the rest of each method as it is. A shared helper that returns the active grid would also work, but only these two places need it for now. I should still check whether other handlers in the file, such as double-click or refresh, also hardcode grdGruppen.

A test should set mTyp to 1, select a row in grdGruppen2, and check that Change opens that group's record and Delete removes only the rows marked there. It should also confirm that other values of mTyp still use grdGruppen.